Code across the project reaches shared managers and UI screens through the verbose `Singleton<X>.Get` and `UIBase<X>.Get` / `.Visible` forms. These are noisy and inconsistent with the places that already use `UIMenu.Get` directly. Every call site should use the shorter `X.Get` / `X.Visible` spelling, with no change in behaviour.

Today `UIBase<T>.create` instantiates its prefab via `Singleton<ResourceMgr>.Get.Load(typeof(T).Name)` and parents it under `Singleton<UI2D>.Get.transform`. The hide path calls `Singleton<AudioMgr>.Get.StopVoice()` when `StopVoicWhenHide` is set. It also checks `Singleton<UI2D>.Get.TempUI != this` before destroying the object. Screens elsewhere spell out the base class too, as in `UIBase<UIGames>.Visible`. Yet `UIMenu.Get` and `UILobby.Visible` already work because a static on a generic base is reachable through the derived type. So the long form adds nothing. Rewriting to `ResourceMgr.Get`, `UI2D.Get` and `AudioMgr.Get` keeps each call on the same static instance.

For the manager classes, that only compiles if they expose a static `Get`. They probably derive from a generic singleton base the same way screens derive from `UIBase<T>`. I need to confirm that for `ResourceMgr`, `UI2D` and `AudioMgr`. This is a pure rename of access paths, so the same sweep goes through the screens and the mini-game tests. The existing tests should keep passing unchanged in meaning: opening a game, checking the voice source on `AudioMgr`, and hiding/back flows that rely on `TempUI`. That is the check that nothing moved.